When a reorder has no treatment instructions, the generated OMP^O09 HL7 message gets no value for the $(Instructions) macro. The field should come out empty instead, so every reorder message has a defined Instructions value whether or not instructions were entered.

Today the parameter dictionary for the OMP^O09 template gets an "Instructions" entry only when reorder.TreatmentInstructions is non-null. Longer text is cut at 200 characters, and anything else is passed through as-is. A null leaves the key missing, so Hl7ReplaceTemplateMacros has nothing to put in for $(Instructions). It probably leaves the macro text in the message or drops it in some other unclear way. The comment above the block even records that gap.

I'll add an else on the outer null check that adds "Instructions" with an empty string, and reword the comment. The nesting has no braces, so the order of the elses matters. The inner length check already has its own else, so a second else attaches to the outer null check, which is the one I want. Coalescing the value to an empty string before the length check would also work, but this keeps the existing branches intact. An empty string already goes through the non-null path unchanged. Tests should cover a null value giving an empty Instructions field, text over 200 characters being truncated, and text of 200 or fewer characters being kept whole.